The shim classes for SystemStringFormat and several other log4net types tag each setter with a ShimMethod attribute that passes its binding flags as a bare integer, such as 20, 24, 36 or 40. Nobody can tell at a glance whether a member is looked up as public or non-public, instance or static. Some files carry comments explaining the arithmetic and others do not. The flags should read as named BindingFlags values, so the attribute states its intent by itself. The same members should still be matched exactly as before, and no test should behave any differently.

Each shim setter in this file has an attribute of the form ShimMethod(name, number). Only four numbers appear across these classes. 20 sits on the public instance members: ToString, get_Args, set_Args, get_Format, set_Format, and also the .ctor taking IFormatProvider, String and Object[]. 40 sits on the non-public static ones: StringFormat, RenderArray, RenderObject, StringFormatError and .cctor. In the sibling shims, 24 marks public static members such as MDC.Clear and LogicalThreadContext.get_Properties, and 36 marks the non-public constructors.

The numbers are BindingFlags combined into an integer. Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 is Instance | Public, 24 is Static | Public, 36 is Instance | NonPublic and 40 is Static | NonPublic. The ThreadContextStacks and MDC files already carry comments that spell out this arithmetic. That shows the bare literal is not readable alone, and the comment can drift from the value it describes.

My plan is to write each value as the explicit BindingFlags expression, fully qualified as System.Reflection.BindingFlags. Some of these files use long qualified names throughout, and I don't want to add a using directive that could clash with anything nearby. I considered a set of named constants on some helper class. That would add indirection, though, and the enum is already the vocabulary the reader knows. I also considered only adding comments everywhere, but that keeps the drift problem. Replacing the literal with the enum expression makes the comments about 36 and 40 redundant, so I'll delete them in the MDC, LogicalThreadContext and ThreadContextStacks files. The explanatory comments about signatures and static constructors stay as they are.

The main risk is that the attribute's parameter is probably declared as an int. If so, an enum expression won't convert implicitly and compilation will fail. I need to check the ShimMethod constructor signature first. If it only takes an int, I'll need an overload, or I'll have to reconsider the approach. I also have to keep each flag set matching the ShimRuntime call inside the same setter: SetShimPublicInstance goes with Instance | Public, and SetShimNonPublicStatic goes with Static | NonPublic. The ToString and .ctor entries are 20 today and stay Instance | Public. The .ctor here is public, unlike the MDC and LogicalThreadContext constructors, which are 36 and become Instance | NonPublic. I must not flatten those differences by copying one expression across files.

Beyond the SystemStringFormat file, the same edit applies to the MDC, LogicalThreadContext and ThreadContextStacks shims, and to the other generated shim files in the tree. I'll search for ShimMethod attributes whose second argument is still numeric so none are missed. I also need to check for any 20 or 40 that sits inside a comment elsewhere and describes the old form.

On the testing side, each value must stay bit-for-bit the same. A useful check uses reflection: read the ShimMethod attribute on every shim setter and assert that its flags equal the enum combination implied by the ShimRuntime method that setter calls. That would pin down both correctness and consistency. Beyond that, the existing tests that set these shims, such as StringFormat or the Args getter, should detour exactly as before. The whole change should amount to no behaviour change once it compiles.